The level menu keeps the current sector index in a private field named `lev`. The name reads like "level" and hides that the value comes from the world control's sector index. I want the field named for what it holds, so the HUD code is easier to follow and to maintain.

In `LevelMenu`, the private int field `lev` is assigned from `ctx.getGX().getWorldControl().getSectorInd()` when `start == 1`. It is then concatenated into the top HUD button label, "Sector" + value + " Targets: " + remaining count + " Time=" + formatted time. The name `lev` suggests a level number, but the value is a sector index. That mismatch is the whole problem. Behaviour is fine.

I'll rename the field to `sectorInd` to match the getter, and update the assignment and the string concatenation. The label text, layout and condition stay the same. I'm keeping it a field rather than making it a local in the GUI method. Other places in the class might read it, so I'll check with a search for `lev` before narrowing its scope. Because it is private, nothing outside this class should break, but the search also confirms no other reference in the file is missed. No test is needed beyond checking that the HUD still shows the same sector number and that the code compiles.